When a purchase slip is transferred from the central system into the local branch, stock totals for each product are matched by product code and the 'ANA' branch only. Carat is ignored. If the product is already in stock under a different carat, the incoming quantity and grams are added to that existing row and the true carat is lost. Stock needs to be tracked per carat. Incoming goods of a new carat should get their own stock row, and rows of other carats should be left alone. The existing transfer test should cover this case.

The transfer loop checks STOKDUR for each slip line with a count over URUNKOD = @maden and SUBE='ANA'. If a row exists, it updates that row. If not, it reuses cmd3 to insert a new row. That insert already writes an AYAR column, taking the carat from veri53["AYAR"] through an @ayar parameter that is added only on the insert path. Carat is stored, but it plays no part in the lookup. A 22-carat ring arriving for a code that already has 14-carat stock therefore gets merged into the 14-carat row.

The fix is to add AYAR=@ayar to the count query and to bind @ayar alongside @maden before the count. The insert reuses cmd3, and its comment says the parameters from the count stay attached. Adding @ayar again on the insert path would then raise a duplicate-parameter error, so that second AddWithValue has to go and the comment needs to mention both parameters. The update branch probably filters on the same key. I still need to check that its WHERE clause also limits by AYAR, or it could touch every carat row for the code.

One edge case is an empty AYAR on the slip. In that case it becomes an empty string, which matches only rows with an empty AYAR. That is consistent with how the insert already stores it.

For the test, the CARIHAR seed row must now carry AYAR '22', or the new filter would match against an empty value. Before the transfer runs, I seed a STOKDUR row for YZK9 with AYAR '14', AGIREN 1 and GGIREN 3 on the local connection. This way the old behaviour would have folded the new goods into that row. The assertion then reads the row WHERE AYAR='22' and expects AGIREN 2.0 and GGIREN 5.25. Those values prove a separate row was created with only the incoming amounts, not 3 and 8.25 from merging.